When the list's root object is moved or rescaled, and then an element is added or a slot is emulated before the next frame, the new item is placed against stale bounds and lands in the wrong spot. New items should always sit directly below the current last item, whatever the list was transformed to earlier in the same frame.

MUIMultiBounds keeps cached world-space bounds and refreshes them in its Update. AddEmulatedBoundsObject and Emulate both compute from those cached bounds. Emulate resets bounds to trueBounds and then measures the slot against it, so anything done between a transform change and the next Update works from old data. I want both entry points to call Update() themselves before they measure, right before CalculateBounds and before the trueBounds reset. I prefer that to making every caller refresh, or to hooking transform-change events, because this keeps the fix inside the two places that read the cache. The cost is one extra recompute per call, which is probably fine for list-sized data.

I still need to check whether AddListElement goes through AddEmulatedBoundsObject, and whether Update has side effects that are unsafe to run twice in one frame. The test extends the existing list test. The first case moves the root up by 1 and adds Item6 with a 1-unit collider in the same frame, then expects it 1 below element 5. The second case rescales the root to y=2, emulates a slot, and expects slot 0 at 1.5 below the added item.